The ReadFrom loops across the ProtoCSStruct message structs store each value from ReadTag in a local called num. That name reads like a field number or count, when the value is really a wire tag. The variable should say plainly that it holds a tag, so readers comparing it to case values are not misled.

In each ReadFrom, a uint local called num receives input.ReadTag(). The loop runs until that returns 0, switches on the value, and sends unknown values to input.SkipLastField(). The value is the full tag, meaning the field number combined with the wire type. Elsewhere the case values make this clear: 34 is field 4, length-delimited. A name like num invites confusion with the field number. Renaming it to tag fixes the meaning at the point of use. A comment would be the other option, but it would have to be repeated in every reader. Behaviour stays identical: the same comparisons against 0, the same switch, the same default skip.

The same rename needs to be applied to every generated struct, including the ones that split the tag tests into ranges with tag <= 24 and tag <= 40. CalculateSize's num accumulator is a different kind of misnomer, and it becomes size for the same reason. No new test is needed. The existing round-trip and unknown-field-skipping tests should pass unchanged.